The code for the pressure regulator panel keeps a temporary array just to read one entry, and nearby code follows the same pattern. This adds noise without purpose. The goal is to tidy these spots so they read directly, with no change in behaviour.

In the pressure regulator panel setup, the code calls PRITAZO.getParamVIS(ref gcCurrentUnit, 1221, 1221) and stores the result in vpar. It then reads only vpar[1221] into vpx, and nothing else in that block uses vpar. I can index the call result directly and keep vpx, since both VP_RT.addStandard and VP_RT.addEditable need it. Inlining vpx too would call getParamVIS twice, which costs more and could return different objects, so vpx stays.

The indexing into the returned array is unchanged. Whatever the method returns for the 1221–1221 range is still accessed at position 1221, so any bounds behaviour stays the same. The same cleanup goes into the other files: the sample-read byte calculation and the listview and control-collection locals. A test only needs to confirm that the panel still builds the 1221 standard and editable controls, with the same values and the same click handler.